Several gameplay behaviours have no automated coverage. After the player walks forward, nothing checks the level-progress value or the on-screen progress messages. The pickup test means to walk over one of each powerup, but its list names the lure twice and never includes the invincibility powerup. Nothing covers throwing a lure onto a flagged mine: zombies should walk onto the mine, it should blow, the flag should read as detonated, and the player should still be playing. These need tests so that regressions in progress reporting, invincibility pickup and mine-lure play get caught.

The first field-and-move test walks the player, then checks plot reveal state, nearby mine counts and the rendered board. It says nothing about progress, though a forward walk is exactly what should move the director's progress and put up the HUD text. I'll assert that `Level.Director().progressPct` is 0.3 to three decimal places. I'll also assert that `Engine.LiveObjects` holds a `TextMesh` reading "10 Meters To Go" and another reading "On Your Way!\n25% complete". The 25% message next to a 0.3 value probably means the message fires when progress crosses a milestone rather than echoing the exact value, so I'll match both texts exactly and not try to derive one from the other.

The pickup test builds an array of six powerups and places one on each plot from (0,1) to (0,6). The last entry is `chunk.lurePowerupReference` a second time, where the intent was clearly one of each kind. So `invinciblePowerupReference` never gets picked up, and the lure count is only right by accident of the setup. I'll swap that last entry for the invincible reference. I'll also assert that an "Invincible(Clone)" object is live after walking to (0,6), which shows the pickup actually spawned its effect. The lure count assertion of 6 still holds: the count is adjusted by 5, and one lure powerup is still in the list.

For mine-lures I'll add a new test class. It starts the test level, spawns a zombie ahead, and picks a plot that is unrevealed, not blocked, and within 2 rows of the player's z. Among those it takes the one farthest from the player in x, so the lure isn't thrown at the player's feet. It puts a mine on that plot with `SetGroundComponent(spot.minePrefab, false)` and exposes it. Then it checks that a `MineFlag` surface component appears, so the test fails clearly if flagging changes, not later with a confusing symptom.

Next it switches with "key W" and fires at the tile with "rtile x y", probably selecting and throwing the lure. After a couple of frames it expects a `MineLure` on the surface. The zombie may take a while to arrive, so rather than wait a fixed time I'll loop in 3-frame steps until the `Mine` ground component is gone, capped at 200 iterations so a broken lure can't hang the run.

After the loop, the test asserts the mine is gone, `flagStatus` is `Plot.FlagStatus.Detonated`, and the level state is still `PLAYING`. The last check matters: picking the farthest plot should keep the player out of the blast, so a loss would point to a real bug in blast handling. No production code changes here; if any of these fail, the fault is in the game code.